The end-to-end test for choosing a vehicle in a new file does not go through the vehicle screen the way a seller does. It builds the screen from the container and then drives the file manager and the catalogue search by hand, because opening screens used to fail under Mono. That means it never checks that the screen opens from the shell, or that picking a brand, a range and then a model on the screen fills the file. The test should run that flow through the opened screen.

Right now the test starts a new file with DemarreNouvelleAffaire. It then takes Bien01AutoViewModel straight from the container and pushes the choices with affaire.NotifyPropertyChange on Bien.Nature.Code, Marque.Code, Gamme.Code and Modele.Code. Between those steps it calls ecran.RechercheGammeModele.RechercheGammesModeles itself. Its comment explains why: opening the screen refreshed the shell logo through ThemeManager.ChangeLogo, which needs WPF's ResourceDictionary, and that is not available under Mono. The notes test next to it has the same workaround. Both now seem able to open screens through programme.Shell.OpenScreen and wait for them with programme.AttendEcran, so the reason for the workaround is probably gone.

I'll open the screen with Shell.OpenScreen("MontageDossier", "Bien") and wait for Bien01AutoViewModel with AttendEcran. Then I'll set ecran.Model.MarqueCode, GammeCode and ModeleCode in turn. The screen's own mapping should carry each choice to the file and start the catalogue search, with nothing called by hand. I'm dropping the explicit Nature "VP" push. I expect the screen's completion, or the new file's defaults, to set it, but that needs checking if the range list comes back empty. I'll call OpenScreen before reading GestionnaireAffaireEnCours, so the file I read is the one the screen is bound to.

The assertions do not change. The ranges after choosing REN must be exactly CLIO and MEGANE, and the models after CLIO must be exactly 1001. The file must then hold the catalogue model's CO2 and price. Those checks now pin down that the screen's setters trigger the search themselves. In the notes test I'll use the vehicle screen's GererNotes and the notes screen's Save. I'll also remove the using for Bo.Tarification there, since the code no longer builds a Tarif by hand.